Writing to the AT45DB642D EEPROM can hang forever. After a write, the code waits for the device's ready bit, and if that bit never sets, the thread spins with no way out. Instead, the wait should give up after a bounded time or on abort, and report the failure.

Right now WaitForWriteDone sleeps 5 ms through SystemTimer.Tarry, reads the status, masks it with 0x80, and loops while the result is zero. Nothing bounds that loop. A missing, dead or wedged part keeps the caller stuck forever, and so does a bus that always reads back a clear bit. The write path calls this inside a try/catch right after BufferMgr.WriteWait. That means a thrown exception already has somewhere to go, so failing loudly fits better than returning silently.

I'll cap the loop at 1000 polls, which is roughly five seconds at 5 ms each. I'll also stop early if m_AbortEvent is signalled, checking it with WaitOne(0) and allowing it to be null. After the loop I look at the masked status again. If it is still zero, whether because the cap was hit or because of an abort, I throw a TimeoutException that names the method. That check matters: on the last poll the device may have just become ready, and it must not be reported as a timeout. The comment at the call site needs updating to match. Tests should cover three cases with a stubbed ReadStatus. A status that never sets the bit should throw after 1000 reads. A signalled abort event should throw almost at once. A status that sets the bit on the final poll should return normally.